The same Mono workaround is copied into the Leave handler of every guide-backed text editor. It re-binds the guide when a click into the guide's list unbound it too early. Keeping it consistent means editing all copies. I want it defined once so every editor behaves the same.

Today each editor's Leave handler (HojoID, BumonID, KamokuID, SeikyuKbn, InputKbn, ZeiRitsuKbn, TannitsuJisho and a tax-category box) unbinds its guide when the guide lacks focus. It then posts a BeginInvoke lambda that checks the guide's ContainsFocus and a Nothing TargetControl, and if both hold, sets TargetControl back to the editor. This is needed because Mono raises Leave before focus moves. The lambda and its comment are identical apart from which guide is named, so the logic belongs on the guide. I'll add a public method on ZaiFwImplantGuideBase that takes the editor control. It posts through editor.BeginInvoke, keeping the deferral on the editor's message queue as before, and checks Me.ContainsFocus And Me.TargetControl Is Nothing.

Each call site keeps its own unbind condition, which differs slightly: one uses Exit Sub, and others use = False or Not. I only swap the deferred block for the call, and I probably should check for any other editor still carrying a copy. A test should confirm that on Mono, clicking a guide list item after leaving the editor still writes into that editor. It should also confirm that tabbing to an unrelated control leaves the guide unbound.